Generating icon images from the icon font does not work properly. The image is drawn, but the PNG cache file the next call looks for is never written, so every call starts over. Also, if the font file is missing or unreadable the first time, icons stay broken for the rest of the session, even after the font is put in place. I want each generated icon saved to its cache file and returned, and a later call to be able to recover once the font can be loaded.

Today the font collection is created only while `privateFonts` is null. If `AddFontFile` leaves it with no families, the collection still exists but is empty. The check that follows probably reports the problem, but every later call skips loading because the field is no longer null. I will make the guard treat an empty `Families` array the same as null, so a later call tries `unicons.ttf` again. A collection that did load is still reused as before.

In `genimg` the canvas is created inline inside `Graphics.FromImage(new Bitmap(...))`. Nothing keeps a reference to it, so it is never disposed and never written anywhere. The code then builds the `{type}Image` path and calls `BKFile.SaveFromPath(path)`. Going by the comment, that call reads the bitmap back from the file, but no file has been written at that path, so there is no cache. I will hold the bitmap in its own `using` as `canvas`, call `g.Flush()`, and save it as PNG to `path` before reading it back. I could return `canvas` directly, but the `using` disposes it, and the cache file would still be missing. Saving and reading back keeps the file as the single source. I still need to check that `SaveFromPath` does not keep the file locked, because a second generation of the same id overwrites it.

Tests should pin down three things: after an icon call, the PNG exists at the `{type}Image\{id}.png` path; the returned image matches the requested size; and a call made after a failed font load succeeds once the font file is present.